In the competitors grid, if the user starts editing a Name, the edit is flagged invalid (for example, a duplicate). If they then cancel the edit, the flag stays set. Save keeps refusing, and closing always prompts, even though the bad value is gone. Cancelling a Name edit should restore a clean state.

The `_isValueValid` field, per its comment, is cleared only when a Name commit passes the uniqueness check. While it is false, Save refuses and CanClose always prompts. The cell-edit-ending handler resets it to true only on the commit path for the Name column. When the user presses Escape, the edit action is Cancel. Nothing handles that case, so the flag stays false, and `_selCol`/`_selRow` keep pointing at the abandoned cell. The grid reverts the cell to its prior value. The prior value was already accepted, so treating it as valid again is correct.

I'll add an else-if branch for `DataGridEditAction.Cancel` on the column at DisplayIndex 1, the same column the commit path checks. It sets the flag to true and clears `_selCol` and `_selRow`. Other places that read those fields still need a look, to confirm that nulls there are expected. I'll also update the field's doc comment. A test should enter a duplicate name, cancel the edit, and confirm that Save proceeds and CanClose no longer prompts for that reason.